When a custom effect reuses an existing game sound, for example a chime that falls back to the oven ding, that game sound stops being found by name (asking whether "Oven ding" exists no longer reports it) once the sound index is rebuilt. Reused game sounds should stay listed. Only the clips built from WAV files should stay hidden.

Index rebuilds `_game` from `Resources.FindObjectsOfTypeAll<AudioClip>()`. It skips null or unnamed clips, later duplicates of a name, and any clip whose pointer is in `Borrowed`. `Borrowed` serves two purposes. It keeps the public SetData from overwriting a clip, and reused game clips like the oven ding belong there for that reason. It also holds the "S2_" clips built from WAVs, which is what Index actually needs to leave out. Because the skip keys on `Borrowed`, a borrowed game clip drops out of the next rebuild, and Has no longer finds it.

I won't split `Borrowed` into two sets. Instead, Index builds a pointer set from `Wavs.Values` and skips only those, ignoring null entries. `Wavs` already caches every WAV-built clip, so nothing new needs tracking, and `Borrowed` keeps its SetData role unchanged. The comments in the WAV builder and in Index need updating to match. The test should check that after Create hands back the oven clip and SetData refuses it, `Has("Oven ding")` still returns "Oven ding yes; ".